Buttons in the host UI setup are created inconsistently. In the battle reports, revenge tabs and rankings code, a Button is attached directly to a game object with no further setup. The outpost pages attach one and then pass it through Selectable. Every generated button should be created and configured the same way, so they all behave alike and later changes to button setup only need to happen once.

Right now each call site does `x.gameObject.AddComponent<Button>()` itself. In the reports and rankings setup, that raw Button goes straight into Click, for example for `battle.stateButtonImage`, the battle row itself and `ranking.myRankToggle`, while the report tab buttons get a raw Button with no Click at all. The outpost code wraps the same call in `Selectable(...)` for its tabs. For the navigation entries it adds the Button, calls `Selectable(button)` and only then calls Click. So whether a button gets the Selectable treatment depends on which file built it. That is the inconsistency I want gone. The fix is one helper, `ButtonOn`, that takes a component and returns a ready Button. Every site then calls it, and those that need a click handler still go through Click. The helper has to accept anything from a tab button to an image, so it should take a Component rather than a GameObject.

I'm not fixing this by adding `Selectable` calls to the reports file. That would keep the duplication and leave the next site just as easy to get wrong. Assuming the helper applies Selectable, the reports and rankings buttons pick up that configuration, which is a real behaviour change. It is worth checking that nothing there relied on the bare defaults. I also need to look at whether any target object might already carry a Button. A test should confirm that each target gets exactly one Button, that click handlers still fire, and that reports, rankings and outposts end up with identically configured buttons.